Several game signals cannot be found by their string name. Anything that refers to a signal by name therefore cannot reach the bribe panel's close-on-execute signal, opening the district info panel, starting a one- or two-player game, removing the title cover, or switching between tutorial and normal mode. Those hooks silently do nothing or fail to resolve. Every signal that is meant to be triggered by name should resolve the same way the existing ones already do, so the title screen, tutorial and info panels work when wired by name.

The game's name-to-signal table is filled by a long run of AddStringMapping calls grouped by feature: bribe actions, the district and candidate info panels, the weekend report and title screen, and the tutorial. Each call makes one signal resolvable by its name. The bribe group maps REQUEST_BRIBE and CLOSE_BRIBE_ACTION_PANEL but not CLOSE_BRIBE_ACTION_PANEL_ON_EXECUTE. The district group maps only the close signal, not OPEN_DISTRICT_INFO_PANEL. The title group has START_NEW_GAME and APPLY_TITLE_COVER but nothing for the one- and two-player starts or REMOVE_TITLE_COVER. The tutorial group lacks ENABLE_TUTORIAL_MODE and ENABLE_NORMAL_MODE. These signals are probably declared on GameSignals already, but a name lookup on any of them comes back empty.

The fix is to add one mapping per missing signal, each next to its siblings so the table stays grouped by feature. I prefer this to resolving names by reflection over GameSignals. The whole file is built on explicit registration, and a one-off mechanism for a few signals would make the table misleading. START_NEW_GAME stays in place beside the new start variants, because other code may still dispatch or look it up. I need to confirm that each new name matches a real GameSignals member exactly and is not registered twice. ENABLE_EVENT_BUTTON is now dispatched elsewhere, so it is worth checking whether it is also expected to be resolvable by name.

A test should look up each of the seven names and assert that the result is the same instance as the corresponding GameSignals field. It should also check that the existing names, such as START_NEW_GAME and CLOSE_DISTRICT_INFO_PANEL, still resolve as before.